The Eagleton cleanser handler cannot take part in a partial-class split, and its event switch still refers to the old all-caps CLEANSER_COOLDOWN enum member. Make the handler build again against the renamed enum member and allow it to be extended from separate source files, matching the other MonoBehaviours.

Right now EagletonCleanserHandler is declared as a plain class, so it can't be extended from a second file. Its event dispatch switch matches on EEagletonEvent.CLEANSER_COOLDOWN and routes that to OnCleanserCooldownEvent before returning true. The enum member is probably being renamed to Cleanser_Cooldown elsewhere, and once that happens this case no longer compiles. The same partial conversion is going through many MonoBehaviours at once, including FriendGiftUI, TutorialBox, PlayerRow and SolnoNia_AgentBase.

I'm keeping this to the smallest edit: mark the class partial and point the case label at Cleanser_Cooldown, leaving the handler body alone. Other switches or references over EEagletonEvent still need a look, since any that keep old names will break too. There is one risk to watch. If a serialized int or name maps to that member, its underlying value has to stay put. A test should confirm that a cleanser cooldown event still reaches OnCleanserCooldownEvent and returns true.